The supervisor WinUI code no longer builds against the reorganized framework. The old FxFramework namespace import no longer resolves, and the view-array property-label lookup no longer compiles. The screen should build and behave as before: column labels still come from class metadata, with the same localized-key fallback.

This file imports CymeNix.Framework.FxFramework as a namespace. In the reorganized framework, FxFramework appears to be a type inside CymeNix.Framework, since other code now reaches it as FxFramework.Framework.Translator or through a using static. So the import has to become CymeNix.Framework. Sibling files need their old import fixed too. The column-label loop also reads viewArray.ClassUsed.ClassInfo.PropertiesByName, and ClassUsed probably no longer has a declared type that exposes ClassInfo. I will cast it to FxObject at both uses: the Contains check and the indexer that yields the FxClassPropertyInfo label.

I am not changing ClassUsed's declared type, because that would reach well beyond this screen. The hard cast keeps the current behaviour. A null ClassUsed still fails as it does now, and a ClassUsed that is not an FxObject will now throw. I should still check that every caller sets an FxObject there. A test should cover both paths. A property registered in ClassInfo must get its metadata label. An unregistered property must get "!strProperty" plus the declaring type name, the property name and "Label".